The boss fight tests are three near-identical copies, for MetalWolf, MunsterLander and PrimeSoldier. Each spawns the boss ahead of the player, fights it, checks the first state it enters, checks that it did something beyond its entry, and checks that it ends up dying. The copies have already drifted. MetalWolf is held only to reaching StateRun, while the other two are held to the broader "did something other than entry, idle or dead" check. I want a single boss test that runs per boss with one consistent standard, so adding another boss is a one-line change.

Right now there are three [Fact] tests that differ only in the spawn path, the expected first state, and the second assertion. All three run the same steps inside RunningGame.Run: InOpenGround, Spawn at Ahead(player, 100), Fight for 4800, read boss.IsDying, deactivate the boss, then WalkBack. Each asserts no failure and that the boss was dying. MetalWolf expects StateEnter first and requires StateRun to appear. MunsterLander expects StateActivating first and PrimeSoldier expects StateEnter. Both of those require some state other than the entry state, StateIdle and StateDead.

I'll make this an xUnit [Theory] with InlineData rows carrying the boss name and its entry state, building the spawn path as "Enemy\\" + the boss name. The per-boss difference that remains is the entry state, and that is plain data. I'll drop MetalWolf's StateRun check in favour of the generic "some state that isn't entry, idle or dead" assertion. That loosens MetalWolf slightly, but it makes all bosses answer to the same standard, and it is what the other two already use. I could keep an optional expected-state parameter just for MetalWolf, but that brings back the special-casing I'm trying to remove.

The generic check ties the exclusion to i_sEntry, so MunsterLander excludes StateActivating and the other two exclude StateEnter, just as they do today. states.First() still throws if Fight records nothing. A failure there shows up as an exception, which is the same behaviour the existing tests have. The DisplayName will now carry the boss name through the theory arguments, so failure reports still say which boss it was. Nothing else in the file has to change, since Fight, Spawn, Ahead, InOpenGround and WalkBack keep being called with the same arguments.

The test should still pin down four things for each boss. It runs without throwing, it starts in its declared entry state, it reaches at least one attack or pattern state, and it ends dying within the fight budget. The failure message on the dying assertion still lists the visited states, which helps with diagnosis.